The startup wizard's logic cannot be loaded or exercised under Mono, where WPF is not available. The classes that drive the wizard hold fields typed with WPF types such as StartupWindow, Window and BitmapImage, so merely loading them fails, even when no window is ever shown. We want the wizard's non-UI logic (step handling, state, view models) to load on Mono, for example so it can be tested there. Behaviour on Windows with WPF must stay exactly as it is today.

Today the startup coordinator keeps its window in a field typed StartupWindow. It shows or hides it through Visibility, closes it once state.AppStarted is set, minimizes it after a debrief that wasn't ignored, hands it to the WizardManager, and exposes its Dispatcher via StartupWindowDispatcher. On Mono, WPF isn't there. The runtime probably has to resolve a field's type when it loads the declaring class, so the whole class fails before any WPF code runs. The same holds for WizardManager's Window field, the header view model's BitmapImage field, and the owner and window fields in the session and simulator view models.

My fix is to declare those fields as object and cast back to the concrete type where they are used. That moves the WPF type reference out of the class layout and into method bodies, which are only resolved when they run. In WizardManager I keep a private Window property over an object backing field, so the existing code that uses window still compiles unchanged. In the header view model the public BitmapImage Picture property stays as it is, and only the backing field changes. In StartSessionViewModel and StartSimulatorViewModel the constructor parameters become object as well, and the Window cast moves to where SelectScenarioFileWindow is built. A better abstraction for the window would be tidier, but it would touch far more code.

Edge cases: the null checks before the casts must stay as they are. StartupWindowDispatcher already fails when no window exists, and it still will. Every place that uses startupWindow as a window now needs an explicit cast. A test should show that these classes load and that their non-UI members work on Mono, and that Windows behaviour does not change.